The catalog's add call only rejects items whose id, item class, display name or catalog id is null. An item with any of these set to an empty string gets into the catalog. Such incomplete items should be skipped and logged, the same way null fields are.

Today addCatalogItem checks each of ItemId, ItemClass, DisplayName and CatalogId against null. On a null it writes a debugLog message and returns. An empty string passes every check. That means an item registered with an id of "" can be stored, and getCatalogItem("") could then return it. An empty class, name or catalog id can also slip through into the lookups by class and catalog. The fix is to use string.IsNullOrEmpty in each of the four checks, which treats empty the same as missing. The log messages and early returns stay as they are. I don't want to trim whitespace here. That would change behaviour beyond what is asked.

A test should add items that each miss one required field and assert that none can be fetched, including a lookup by the empty id. Valid items should still be found by catalog, class and category. Whether an item with no price is rejected probably depends on checks further down in addCatalogItem, so the test should look at those before asserting on it.